Downloading a signed document copies the response body into the returned stream even when the server answers with an error status. The caller gets the error text as if it were the document. A second problem is that any successful JSON object response is treated as an error, even when it has no Message. Error responses should be reported in the error list with no stream returned, and object responses without a Message should be returned as results.

Right now the document download calls Client.GetAsync on /v3/packages/{package_id}/documents/{documentID} and copies the content into a MemoryStream without looking at the status. A 4xx or 5xx body ends up in the stream and the caller treats it as document bytes. I want to check IsSuccessStatusCode first. On failure I add the body text to errorList and return null, which matches how the other error paths in this class report failures. The stream is still left at its end on success, so callers still rewind, and I'll update the comment to say the copy now happens only on success.

In the JSON result handler, reading resultObject.Message on any object does not throw. So every object body, even a normal payload, is added to errorList and null comes back. Only bodies where the lookup throws, such as top-level arrays, get through. I'll treat a null or empty Message as "not an error" and return the object. An empty Message string is the edge case, and I'll count it as success.

Tests should cover a non-success download returning null and logging the body, an object response without Message being returned, and one with Message producing an error.